The credit-sale sync log (logs/credito-sync.log) and the error log (logs/erros.log) each carry their own copy of the same locked, timestamped, failure-tolerant append logic. Both logs should share one writer so their line format and their tolerance of disk errors stay identical.

Today AppErrorLog.Write and CreditSyncLog.Write both do the same work. Each creates LocalPaths.Logs and appends a line prefixed with a yyyy-MM-dd HH:mm:ss zzz timestamp. Each swallows IOException and UnauthorizedAccessException so a disk problem never takes down the PDV. Each also keeps its own Gate lock. Because the code is duplicated, a change to the format or to error handling has to be made twice, and the two copies can drift apart. I'll pull the body out of AppErrorLog into an internal Append(file, text). Write becomes a one-liner that sanitizes the context and the exception text and hands the result to Append.

CreditSyncLog.Write then just calls AppErrorLog.Append("credito-sync.log", message), and its own Gate goes away. The two files now share one lock, which serializes writes across different files. That contention is negligible here. The message passes through unsanitized, exactly as it does today. I considered a separate shared helper class, but AppErrorLog already holds the logic and the lock. A test should check that each file still gets its timestamped line and that an unwritable directory doesn't throw.